Deleting an imported music track from the level editor's local list is not covered by a test. Clicking Delete on a track should bring up a confirmation alert. Confirming should remove the track from the list, delete its audio file from the user audio folder, and remove its entry from the audio info index, so no orphaned files or entries stay behind.

The existing tests already import "Harbor Walk.mp3" and check how it is assigned as level music, but nothing exercises removing it. Each local list row seems to be named from a negative CRC32 of the file name, an underscore, and the file's lowercase MD5 hex, so the test can compute the row path rather than search for it. I also expect the stored copy to be named by its MD5 with an .mp3 extension inside the user audio directory, next to an audio_info.info JSON index. Those naming rules are inferences and probably need checking against the import code before I rely on them.

The test should drive the real UI flow. It imports the file, clicks the row's Delete button, and takes a screen to confirm the Alert(Clone) dialog appears rather than the track being deleted at once. Then it clicks OkBtn, waits, and takes a second screen. That second screen should no longer list the track name. The test should also check that the MD5-named file is gone and that the info JSON is an empty object. Checking the disk, not only the UI, is what catches leftover files and index entries.